Two server replies are not dispatched by the client's message manager. The reply to raising a partner's star rank (career upgrade) and the mall trade-history reply both reach the client, but nothing handles them. So the star-up never shows as done, and the mall's sold/bought history stays empty. Both should update the UI as other replies do.

The message manager maps each server reply type to a handler with Register<T> lambdas that forward to a manager singleton. Pet replies like PetAddGrowPointAck go to MyTeamInfo.Instance, and mall replies like MallGetAck and MallBuyAck go to MallManager.Instance. PetUpdateStarAck and the new sMallRecord reply have no entry, so they probably arrive and are dropped. The fix is to register both next to their siblings. PetUpdateStarAck forwards a.id to MyTeamInfo.Instance.CareerUpdateSuccess. MallRecordAck carries two raw strings, sellinfo and buyinfo. Each string uses the sMallQuery info format and holds "0" when empty.

I convert both strings with MallRecordAck.ToMallItemInfoList, which reuses MallQueryAck.ParseServerMallItemDataList, and pass the two lists to MallManager.Instance.OnUpdateMallHistory. Parsing in the ack keeps MallManager free of wire formats, the same way GetServerMallItemData does for MallBuyAck. I still need to check that the parser returns an empty list for "0". A test should send a record with one side empty, expect an empty list for that side, and check that a star-up reply reaches CareerUpdateSuccess with the right id.